Three things need fixing. First, user passwords, including the seeded admin account, are saved exactly as typed. They should be stored hashed, while a login with "admin" still works. Second, on the splash screen, clicking the download-setup or send-errors icon while the startup work is still running restarts the countdown too early. The countdown should stay off until that work finishes. Third, the home screen's "top transaction types" chart shows whichever ten types the database happens to return. It should show the ten with the most transactions.

Today the seed check only asserts that the admin user's Username is "admin". Nothing says how the Password column is stored, and the password tests compare it directly with "admin" or "s3cret", so everything assumes it is stored as typed. I want passwords stored as a salted PBKDF2 value and compared with a check that re-derives the key from the stored salt. Existing rows saved as typed should still be accepted, so a stored value that does not look like a hash is compared directly. Here I should assert that the seeded admin password is not the literal "admin" but that CheckPassword("admin", ...) accepts it. That means the seeding code also has to hash, and so must the user form and the change-password form.

On the splash form, the icon click handlers probably show a message and then re-enable timer1 without checking whether backgroundWorker1 is still busy. The countdown could then run out before loading finishes. The fix is to leave the timer alone in those handlers while the worker is busy and let the worker's completion turn it on. To test this without relying on real loading, I add my own DoWork handler that blocks on a ManualResetEventSlim, start the worker, and call both click handlers. I set ElveVoMessages.DefaultAnswer to No so that any prompt they raise does not trigger a download or a send. Then timer.Enabled must be false. After I release the gate, I pump DoEvents for up to 100 tries of 50 ms each until RunWorkerCompleted has run, and then the timer must be enabled. That also shows completion is still what starts the countdown.

For the home chart, BackgroundWorker1_DoWork groups transactions by definition name and takes 10 with no ordering. So "top" is just the first ten groups the query returns. Adding OrderByDescending on the count before Take(10) fixes it. I chose that over sorting the list after taking it, because sorting afterwards would still keep the wrong ten.

The test data has to go past ten types, or the limit proves nothing. Fuel has 3 transactions and Oil has 1. I add nine more types, Z1 to Z9, with 2 transactions each, all on a new vehicle C, which makes eleven types. Oil, the smallest, must be the one left out. The expected type list is Fuel:3 followed by Z1:2 through Z9:2, compared after sorting by string, because equal counts have no defined order. The vehicle chart now has to read C:18, B:3, A:1 in that order. The "Unused" vehicle with no transactions should still not appear.

Other changes go with this one. In the same control, the load should return early when backgroundWorker1 is already busy, before the charts are cleared, so a running load is not left drawing over emptied charts. The logo images each need their own open MemoryStream. The tests for the user form, the change-password form and backup/restore should switch to the hashed-password comparison and an SQL round trip.